The shared base class for the HockeyServer tests needs work before it can support a larger batch of graphics tests. The score bug, the chroma key setting, the officials graphic and animation checks should all be coverable. Today a test that changes the chroma key leaves it changed for every later test. The officials sponsor flag is not reset between games. The helper for animations only gives a position, which is not enough. The temp leagues folder is also shared by every test run. Each test should start from a clean, known state.

Right now the static constructor of ServerTest sets Globals.ChromaKey to "Green" once for the whole process. A new test that switches the chroma key to "Blue" and then to "None" would leave that value in place, and every test that runs after it would see it. That breaks test isolation. So I set ChromaKey in the instance constructor, next to Remote.Open and NewGame, and every test starts with Green. Resetting it in Dispose would also work, but the constructor runs before each test no matter how the last one ended, so I prefer it. For the same reason NewGame should clear Remote.OfficialsShowSponsor along with the other per-game flags. Otherwise a test that turns the sponsor on would change what later officials tests show.

The leagues folder currently lives at a fixed path under the temp directory. If two test processes run at the same time, or an old run left files behind, they share that folder. I'm adding the process id to the folder name so each run has its own folder. This needs System.Diagnostics. I should check whether anything cleans the folder up afterwards. It probably still needs a look, because one folder per process will pile up in temp.

The AnimPosition helper returns only anmCtrlr.Position. Score bug tests want the controller itself so they can check its position, and maybe more later. So I'm replacing AnimPosition with Anim, which returns the xpAnimController. Any caller that used AnimPosition needs to become Anim(...).Position. A null controller would now fail at the caller, not inside the helper. The tests should prove that chroma key changes don't carry over between tests, and that the goal highlight animations sit at the expected positions.